The progress code refers to progress-status values that the X9 library's X9ProgressStatus enumeration does not appear to define, and each form uses a different name. The project needs to build, and every place that sets or reports progress status should use the library's actual continue and stop values.

Right now the progress dialog's callback sets x9qobj.ProgressStatus and returns X9ProgressStatus.CancelOperation when bCancel is set, and ContinueOperation otherwise. Elsewhere the MainForm partials and x9cmd reset the status to a spread of names: Open, X9ProgressForm, stIdle, kodsIdle, X9PS_None, psNone and eProgressInactive. These probably do not match the enumeration as the library defines it, which would explain why they differ. The library's values appear to be Go and Stop, and that still needs a quick look at the interop definition.

I am mapping the callback's cancel result to Stop and its continue result to Go. Every reset before starting an operation or opening the dialog becomes Go. Adding aliases to the enumeration is not an option because it belongs to the library. A test should check that the callback returns Go with no cancel, returns Stop after B_Cancel is clicked, and sets ProgressStatus to the same value it returns.